The configuration panels and views reach the server's live configuration through several inconsistent accessors on the server link (vMmDaFhkxh, Config, GetConfigDataSet, ConfigStore, GetServer). They should all use one consistent way of obtaining the live config, so the code is readable and maintainable.

In CheckPortInUse the loop walks the Site table of the config data set, but it gets that data set through AppState.ServerLink.vMmDaFhkxh(), a name whose meaning is unclear. Other views get the same ConfigDataSet through Config, GetConfigDataSet(), ConfigStore() or GetServer(). Node lookups are just as scattered, going through MappingStore().GetNodeByID, MappingStore().GetNodeByPath and GetProvider().LoadNode. I want one accessor for configuration, GetConfig(), and one for the file system, GetFileSystem(). Every call site then reads the same way.

Here only the accessor changes. The loop still skips Deleted and Detached rows and goes on comparing ports as before. This depends on GetConfig() returning the same live ConfigDataSet that the old call returned. I still need to check that on the server link class, and also that no other caller still uses the old names. A test should confirm that CheckPortInUse still flags a port used by another live site and ignores deleted rows.